The formula sheet cannot be created from Sheets > Manage sheets today. A user who wants one has no way to add it to the workbook from that dialog. The wanted outcome is that the formula sheet is offered there under the name "Formulas". Choosing it and pressing Create should open it as a window in the main workbook, the same way other creatable sheets open. The program host test runner should also get a job that drives this path through the real main program. That way a regression shows up as a failed job instead of a user report.

The program host runs one named job against the main program, set up as its Main sets it up. It prints "ok" or "failed: ..." and dispatches jobs through a switch on the job name. The preferences job finds File > Preferences with FindMenuItem. It starts a 50 ms WinForms timer, clicks the item, and waits in the tick handler for a visible PreferencesDialog in Application.OpenForms. It then stops the timer, runs PreferencesPages on the dialog and closes it. If the dialog never appears, it returns "no dialog". All of that waiting logic is hard-wired to PreferencesDialog.

The missing piece is on the sheet side. FormulaSheet only has a SheetInfoRetriever, and Manage sheets probably lists only types that declare a SheetInformationProvider whose ManuallyCreatable is Creatable. I'm adding a FormulaSheetInfoProvider that reports the name "Formulas", no icon, PreferredSheetIndex -1 and ManuallyCreateType.Creatable. I'm also attaching it to FormulaSheet with the attribute. I still need to check how the sheet manager reads these providers and what -1 means for placement.

For the test, I need the same click-and-wait-for-a-modal-dialog dance, this time for ManageSheetsDialog. I would rather not copy the timer block, so I'm pulling it into a generic ClickForDialog<T> that takes the menu item and a check function. It finds the dialog with OfType<T>().FirstOrDefault() instead of the manual loop. The preferences job becomes one call with PreferencesPages. This keeps its behaviour, including the "no dialog" result when nothing shows. The check runs inside the tick while the modal loop from PerformClick is still active, and the dialog is closed afterwards. If the check itself closes the dialog, closing it again should be harmless, but that is worth watching.

The new formulasheet job looks up Sheets > ManageSheets and fails with a clear message if the item is missing. Inside the dialog it calls SelectType with the FormulaSheet type and clicks the button whose text is "Create". It then asks whether any MDI child of the workbook holds a FormulaSheet through Misc.GetContainedSheet. SelectType must exist on ManageSheetsDialog, and I need to confirm that it is accessible from the test host. The Single lookup for the Create button throws if the button is missing or duplicated, or if it sits inside a nested container rather than directly in dialog.Controls. The runner's exception handling should report that, but I should check the layout. Creation has to finish synchronously inside the click so that the MDI check sees the new window.

The test must pin down three things. The formula sheet is offered and creatable from Manage sheets. Create produces an MDI child containing a FormulaSheet. The preferences job still reports ok after the refactor. The doc comment listing jobs also needs the new name.